The settings flyout has several glitches. Pressing Back can crash when the flyout's border was never created. The live tile dropdown misbehaves: opening it while the saved-search entry is selected fires a spurious change. After loading, the user's first real pick can be swallowed. After an error message is shown, the handler carries on as if nothing failed. All of these should behave correctly.

SettingsFlyout1_BackClick sets _b.Child to null without checking _b, so Back fails whenever that border was never assigned. I'm adding a null guard; the other flyouts with the same handler need it too. In the handler that shows the "Close" message dialog, execution runs on after ShowAsync into the code that follows in the try block. That code probably should not run once an error has been reported, so I'm returning right after the dialog.

The Ignore flag is meant to skip one programmatic run of the live tile selection handler. In lbLiveTile_DropDownOpened, replacing Items[2] while index 2 is selected changes the selection, so I set Ignore only in that case. During load, the code assigns SelectedIndex first and only then sets Ignore to true in every case. The programmatic change goes through unsuppressed, and the flag stays up to eat the next genuine change. I'll set Ignore before the assignment, and only when TileIsFav or TileIsRandom means an assignment will really happen. I still need to confirm that the handler clears Ignore after it skips a call. A test should open the dropdown with index 2 selected and load with each tile mode, then check that the next user selection is applied.